Scripted commands currently run before the first frame is ticked, so a script that begins with something like "screen" or "load" acts on an engine that has not yet produced a frame or applied its network addresses. Commands should only run after a frame has completed, so every command sees a ticked, up-to-date engine.

Right now the loop in Run drains queued commands at the top of each iteration, before Engine.Tick and m_settings.ApplyNetworkAddresses. That means the very first command always runs against an engine that has never ticked. I'll move the draining to after the tick, the address update and the m_waitFrames decrement, and update the comment on Run to match. The wait count still works out: a "frames N" command is followed by N ticks before the next command runs, as it does today, because the decrement happens right before the drain. The QuitRequested checks stay, so a quit raised by a tick or by a command still stops further commands.

I'll also stop passing m_waitFrames straight into int.TryParse as the out argument. I'll parse into a local and assign it only when parsing succeeds, so a malformed "frames" argument can't write into the field. A test should check that a leading "screen" command prints the output of a frame that has already run, and that "frames 2" lets two ticks pass before the next command executes.